The outer decorative trees along the roads have no test coverage, so nothing confirms how they behave when the player's run ends. Wanted: a test showing that a tree beside the final road of level 14, where the snowman ambush happens, keeps its rotation while the baby is alive and turns to face the camera shortly after the baby dies. This guards the death-scene presentation against silent regressions.

The treeLookAtCameraOuter behaviour probably reacts to the cart's death state. It should leave the tree alone while cart.isDead is false and then rotate it toward Camera.main once the baby dies. Level 14's stock props may not place such a tree on the level-end road. So I am injecting one through PlayScene.levelHooks under the "propsOuterTree" key. The hook adds an "outerTree" with a MeshRenderer and the behaviour under a "deco" child of the road_00_levelEnd_vac road. It returns early when the level is not 14, and also when that "deco" child already exists, so the tree is never added twice. I am not editing level data, because that would change what players see.

The test loads level 14 at a 1/30 frame time. It steps until the cart reaches a road whose isLevelChangeRoad is set, with a cap of 1200 steps, then finds the tree by path and records its rotation. It steps up to 120 more frames while the baby is alive and asserts the rotation is unchanged. After that it waits 0.5 seconds and checks three things. The cart must be dead. The tree must be within 5 degrees of the camera's rotation. The tree must have turned more than 1 degree from where it started, so a tree that already happened to face the camera cannot pass by accident.

If the cart is somehow still alive after the 0.5-second wait, the isDead assertion catches it. A finally block removes the hook and restores the frame time to 1/60, so the test does not leak into other tests.